Preparing the SQL script action for a build crashes when the build context has no log. The build should go ahead regardless: the script should still be copied into the build folder, and it should work the same as the client update action.

In PrepareForBuild the builder gives the action a random file name through Path.GetRandomFileName, so scripts that share a name don't collide. It then writes "Copying ... to build folder" to context.Log, copies the source into context.BuildDirectory under that name, and finally calls context.Log.Unindent. Both log calls dereference the log without checking it. A BuildContext built with a null log therefore throws a null reference before File.Copy runs. If it somehow got past that, it would throw again at Unindent. I'll guard each log call with a null check. That is narrower than building a dummy log or reworking BuildContext, and it leaves the catch block that calls CleanupAfterBuild and rethrows as it is.

The client update builder has the same pattern, so it gets the same guards. It also probably needs overwrite on its copies, since it writes into a fixed ClientUpdate folder. My script copy doesn't need that, because the random name avoids clashes. A test should build a context with a null log, call PrepareForBuild, and assert that the file exists at Path.Combine(build dir, action.SqlScript).